When a competition is open and the user opens the system mail that delivered one of its awards, the award's presents do not display correctly. The mail dialog should list the award's presents whether or not a competition happens to be open.

Today CreateControls in CompetitionAwardsListShortControl treats an opened competition as the only condition for setting Title and Achieved and subscribing to points. That logic belongs to a checkpoint inside the competition, but the same control also renders the awards of a system mail, which have no checkpoint. So a mail opened while a competition is running probably runs the checkpoint-specific path with nothing to bind to, and the presents fail to show.

I will let the owner pass the checkpoint through an optional constructor parameter that defaults to null and store it in _checkPoint. The early return then fires when either the competition or the checkpoint is missing. Branching on where the control is hosted would tie it to the mail dialog, so I prefer passing explicit context. The null default keeps every call site compiling, but I still need to check the checkpoint callers and make them pass their checkpoint, or they lose their title and points updates. The test should keep a competition open, open the system tab of the mails panel, click the award mail, and expect two CompetitionAwardsListItemControl entries.